In the main menu's quick-run box, picking a suggestion from the autocomplete list puts the item's short name into the box (for example "Stile"). Pressing Enter then does not open the chosen program, because the run box finds the program from its description text, which ends with the prefix and key. Picking a suggestion and pressing Enter should launch that program without an error message, while other forms keep getting the name as they do today.

At present the autocomplete list in the base child form handles a click by writing NTSCStr(liAuto.SelectedValue) into ctrlAuto. That is the row's tb_name, because the list uses it as its value. This works for forms that only want the name. The menu's edEsegui is different: its Enter handling works the key out of text shaped like "description ... (prefix |key)", and that text is in tb_desc. A bare name like "Stile" gives it nothing to parse. I could make the menu handle the list click itself, or change the value member. But the list, its click handling and its data belong to the base form, and changing the value member would affect every caller. The smallest fix is to let each form decide what a pick writes. I'll add an overridable function that takes the target control and the picked DataRow, which I get from the selected DataRowView. By default it returns tb_name, so current behaviour stays the same. The menu form overrides it to return tb_desc when the control is edEsegui and falls back to the base for any other control.

The test then has to change. It should no longer expect "Stile" in edEsegui after the click. Instead it presses Enter on whatever text the pick wrote and checks two things: FRMSTYLE is the last dialog opened, and no messages were raised. A small Invio helper that fires OnKeyDown with Enter keeps this readable. The existing SUMESS run can reuse that helper. The dialog handler must also close FRMSTYLE so the test can continue.